The hand-rolled JSON serializer wraps strings in double quotes but copies their characters unchanged. A value containing a quote, a backslash or a control character such as a newline produces invalid JSON. For example, a Windows path like C:\a"b in a Name property breaks the output. Every place that emits a string value, including the fallback for property-less types, should produce valid, correctly escaped JSON, so that any consumer can parse the result.

Today three places turn a value into a JSON string by concatenation. ToJsonObject wraps a property-less value as "{\"object\":\"" + value + "\"}". The core object writer uses string.Format("\"{0}\"", ...) when there are no properties. The value converter quotes strings and plain objects with a quote constant. None of them escape anything, so a quote ends the string early and a backslash or raw control character makes the document invalid. I'll route all three through one private helper rather than patching each site, because one shared routine keeps the escaping rules identical everywhere. The helper runs the value through Convert.ToString, escapes '"' and '\\' with a backslash, and writes any character below a space as \uXXXX with lowercase hex. Everything else passes through unchanged, which includes non-ASCII text; JSON allows that. Using the \u form for all control characters is simpler than special-casing \n or \t, and it is still valid.

Existing output for ordinary values should stay the same: ToJsonObject(7) still gives {"object":"7"}. A null value would go through Convert.ToString and presumably yield an empty string, but nulls probably take the earlier null branch in the value converter; that still needs a look. The test should pin a Name holding both a backslash and a quote, checking that they come out as \\ and \", and it should keep the existing simple cases.